On the PT chart page, typing a fractional temperature such as 10.4 rounds the slider to 10, but the entry keeps showing "10.4". After switching to another tab, changing the pressure unit and coming back, or changing the refrigerant liquid/gas selection, the page crashes or shows wrong values. The entry should show the rounded temperature, and those later updates should keep working.

When the temperature entry changes, the handler rounds the typed value to an integer, sets ptValue and sliderPt.Value to it, and calls TempToPresChange. It never rewrites tempEntry.Text. If the rounded value equals the slider's current value, the slider raises no change, so nothing writes the entry either and "10.4" stays in the box. Other handlers, probably the unit refresh when the page appears again and the scType picker, int.Parse that text, and "10.4" makes them throw. I will set tempEntry.Text from GetTemparatureText(ivalue) before setting the slider. This is safer than making every reader parse decimals, because it keeps the entry and the slider in agreement.

Separately, a stale long-press timer can keep running beside a new one. I will give each press a count and have a timer stop once a newer press has started its own.

The test should type 10 and then 10.4, so the slider does not move. It then leaves the tab, switches to kPa and comes back, and checks that there is no crash and the pressure reads 980. It then types 10.4 again and picks gas, expecting 977 kPa and a slider that still shows 10 with its -40..65 range.